The layout handler that restacks the AT command boxes is called `label1_sizeChanged`. That name looks like a leftover from a designer-generated label and says nothing about what the method does. Anyone reading the code or its doc comments is misled about which control owns it. The method should get a name that ties it to the AT command panel. Its behaviour, and every place that uses it, must stay exactly as it is.

Today `label1_sizeChanged` does the layout for this class. It walks the boxes starting at a top of 5, places each visible one with 2 px spacing, and sizes the control to end 2 px below the last visible box. Three places rely on it. `defaultInit` hooks it to `this.SizeChanged`, and the 100 ms poll calls it directly in two cases: when `shift` differs from `t_shift`, and when an entry of `f_show` differs from `tf_show`. The doc comment on `defaultInit` also names it. Nothing about the method concerns any label, so the name is just misleading. I'm renaming it to `AT_Cmd_sizeChanged` so it matches the `At_Cmds` it lays out.

This is a pure rename and the body stays untouched. The signature stays `(object sender, EventArgs e)`, so the `EventHandler` subscription still compiles. I need to update the subscription, both poll call sites and the `defaultInit` summary comment together. The method is private, but I still need to search the rest of the project, including any designer file, for other references to `label1_sizeChanged`. A quick check after the rename should confirm that resizing the control, and toggling `shift` or an `f_show` entry, still restacks the boxes the same way.